The concurrency view marks its rows with bare numbers: 0 for original, 1 for current, 2 for stored. Readers have to rely on the comment to know what 1 and 2 mean. The current and stored rows should instead name their state, so the intent is clear and the values cannot drift from the shared definition.

Right now the view sets ConcurrencyState on Orginal, Current and Stored to the literals 0, 1 and 2, and only the comment explains them. These are the caller's own entities, so the caller's objects change as well. The same meanings probably live in the named state values under Dratara.Infrastructure.Data.Concurrency.OptimisticConcurrency.ConcurrencyState. I'll point the current and stored assignments at ConcurrencyState.Current and ConcurrencyState.Stored, and write the namespace out in full so I don't need a using directive that might clash with the property name. Orginal stays at 0 for now, and the comment and the fixed row order stay as they are.

One point needs checking. If the property is an int and not the enum type itself, the assignment needs a cast or won't compile. I also need to confirm the enum members really have the values 1 and 2, because other code probably reads these numbers. A test should confirm that the rows in DataSource carry 0, 1 and 2 in the order original, current, stored.